The conversion routines in the clsConvert module call the file-system helpers by the bare name `File`: deleting stale .dbf, .txt and .json outputs, checking that the zip exists after saving, and choosing append or create for the error log. Across the module's partial files, that short name probably no longer reliably means the standard .NET file class. This leaves the build or the file handling at risk. Every one of these calls should unambiguously use the framework's file class, with no change in behaviour, so each export still clears old output and reports success as it does today.

In this part of clsConvert, the routine builds a set of output names from `stockist`, `mmn`, `mmn1` and `mmn2`. These are four .dbf names, five .txt names (`fnm1` through `fnm8`) and five .json names. For each one it calls `File.Exists` and, if the file is there, `File.Delete` in `WArea`. Later it does the same for `fnm2` just before `My.Computer.FileSystem.WriteAllText` rewrites it. After `zipf.Save(u2)` it sets `flg` only if `File.Exists(u2)`. The `Err1` handler passes 1 or 0 to `mpWriteToTextFile` depending on whether `cpindex` already exists. All of these depend on `File` binding to `System.IO.File`.

The trouble is that `File` is a short, common identifier. In a partial module spread over several files, something else named `File` can probably take over that name. It could be a module member, a type from an imported namespace, or a VB helper namespace. When that happens, the calls either fail to compile as ambiguous or bind to the wrong thing. The other parts of `clsConvert` use the same pattern for their own cleanup, zip checks and error logs. So whatever collides with the name affects all of them together, not just this file.

I could add an Imports alias, or remove or rename whatever is colliding. An alias is per file and would not help if the clash comes from a member of the partial module itself, because a member name shadows imported names. Renaming the other `File` means finding its declaration and every use of it, which reaches further than I want. Writing `System.IO.File.Exists` and `System.IO.File.Delete` in full is wordy, but it is local and needs no guessing about resolution order. It also cannot be undone later by someone adding another import. So I'll qualify every call site.

Behaviour should not change at all: same paths, same existence checks, same order of delete then write. `FileCopy` and `My.Computer.FileSystem.WriteAllText` do not go through `File`, so I leave them alone. The existence-then-delete pattern still has the usual gap, where a file locked by another process throws from `Delete`. That is unchanged here. In routines with an `On Error` handler, such an error still lands in the log as it does now. The error handlers matter in their own right. If `File.Exists` misbinds inside `Err1`, the log-mode choice breaks exactly when an error is already being handled.

The same qualification has to go into every other part of `clsConvert` that uses bare `File.Exists` or `File.Delete`. Otherwise the module stays half-fixed. That covers the stock, sale, pin-code, header and zip-check blocks and the other error handlers that pick an append mode. After that, I still need to search the project for any remaining bare `File.` use, such as reads, copies or moves, that these edits miss. I should also check whether the conflicting `File` symbol itself is intentional.

For verification, the project should compile cleanly with no ambiguity on `File`. I'll run a conversion with output files from an earlier run already in `WArea` and check that the .dbf, .txt and .json files for that stockist and period are deleted and recreated rather than appended to. Then I'll confirm `flg` is set when the zip at `u2` exists. Last, I'll force an error and check that the first log write creates `cpindex` and later writes append to it.